The sensor polling loop for the C2 walk device uses names that do not match the rest of the project. It refers to sensor statuses, seating modes, the driver master-process handle and an LED mode by names that the other forms no longer use. It also passes the walk-status result by `ref`. The loop should build and agree with the other screens. Sensor status should read as connected, unpaired or disconnected. Seat time should go to the right vehicle category. The pairing check should read the correct process handle. Without this, the status panels and usage statistics drift apart.

The worker loop sets `SystemInfo.c2SensorsStatus` under the `C2FirmwareUpdaeManager.updatefirmware` lock. The values it uses are `OK`, `SensorProblemCan` and `BatteryOutOfPower`. The other screens test the same field against `Connected` and `Disconnected`, so these names are probably stale relative to the enum. I will map the healthy case to `Connected`. The weak or absent case goes to `Disconnected`. The case that now writes `SensorProblemCan` becomes `Unpaired`. I still need to confirm that `Unpaired` exists on `C2SensorsStatus` and means what these branches intend.

The first condition in the loop matters beyond the rename. The timeout counter grows only while the status equals the healthy value, the device is not pairing and `deviceSource` is 0. If the value compared here differs from the one written further down, the counter stops moving. That is why the read and the writes must use the same member, `Connected`. Renaming only the writes would leave the two out of step.

Seat-time accounting uses `SystemInfo.sittingModel.VRCharSitting` and four `PrisaVik.Sitting` names that nothing else uses. The seating screen switches on `AUTO`, `MOUNTS`, `AIRCRAFT` and `HEAVYVEHICLES`. By the counters they feed, the mapping is clear. The old `PureChairs` branch becomes `AUTO` and feeds `compactCarUseTime`. `ExcavatorChair` becomes `HEAVYVEHICLES` and feeds `heavyVehicleUseTime`. `AircraftChair` becomes `AIRCRAFT`, and `SuspensionWheel` becomes `MOUNTS`. The shape of the chain stays as it is: two independent `if`s, then an `if`/`else if` for aircraft and mounts. Only one mode is active at a time, so each tick still adds `num3` to at most one category counter. `sittingTime` is still incremented whenever the tick passes the gap, speed and vehicle checks.

`GetWalkStatus` is called with `ref objTreadMillData`, and I am changing it to `out`. The callee probably declares the parameter as `out`, so I should check its signature. With `out`, any earlier contents of `objTreadMillData` are discarded. That is acceptable here, because every field read right after comes from the fresh result: `deviceDatas[0].batteryLevel`, `isBatteryCharging` and the extra-info conversion. In the pairing branch, `KAT_DRIVER_MASTER_PROCESS` becomes `RENRITRO_DRIVER_MASTER_PROCESS`, in line with the `RENRITRODevice` naming elsewhere. The `processes1 > 0` test and the `StopListen()` call stay as they are. The LED setup currently sets `LEDMode.Gradient`, and I am setting `LEDMode.Constant`. Unlike the other edits, this changes visible behaviour: the lights stay steady instead of fading. I want to confirm against the LED enum and the intended default before treating it as a plain rename.

Other files need matching edits. They include the device-type checks, the sensor firmware-update buttons (`C2DeviceType.Waist/Left/Right`), the language checks (`Language.English`) and the seating screen's switch. Further files probably also reference the old status or seating names. I will search the project for every remaining use of `OK`, `SensorProblemCan`, `BatteryOutOfPower` and the old chair names so that no path compares against a member that no longer matches.

Tests should cover the status writes. A receiver with both sensors reporting well should end in `Connected`. The unhealthy branch should end in `Disconnected`, and the problem branch in `Unpaired`. The timeout counter should advance only under `Connected`. For seat time, a tick with each of the four `VRCharSitting` values should increase exactly the matching counter plus `sittingTime`. After setup with the switch on, the LED mode should be `Constant`.